When a customer row has a ValidDate that cannot be read as a date (for example blank), the customer export to tc_customer fails and reports false. The wanted outcome is that the export succeeds, leaves the valid-date field empty, and keeps every other column laid out as before.

Today the customer branch builds each line by calling DateTime.Parse on row["ValidDate"] and passing the result to GetDateShortDateString. That call sits inside the try around Attrib1, and it is repeated in the catch. So when the value does not parse, the catch throws again. That exception probably reaches an outer handler that makes MangerCall return false, and one bad date aborts the whole export. I plan to parse the date once, before the try, with DateTime.TryParse. On success I format it with GetDateShortDateString; on failure I use an empty string. Both branches then append that value. I keep the try/catch itself, since it still covers the Attrib1 padding case.

The existing test expects false for "no date". I'm turning it into one that feeds an empty ValidDate, asserts MangerCall returns true, and checks the exact written line in tc_customer.txt. The test pins that the field between A's padding and Phone is empty, with no padding added, while the other padded columns remain unchanged.